The code that subscribes to the "topic://LosingFocus" event casts View.AnalyticalViewsControllerBase to WorkItemController three separate times in a few lines. That is hard to read and easy to get out of step when edited. Please make it cast once, with the subscription behaving exactly as it does now.

Right now the code tests `View.AnalyticalViewsControllerBase as WorkItemController` against null. Then it repeats the same `as` cast twice inside the body: once to reach `WorkItem.EventTopics["topic://LosingFocus"]`, and again to pass the WorkItem as the subscriber's work item to `AddSubscription`. All three casts read the same property, so they produce the same reference unless that property changes in the meantime. Nothing between the test and the call appears to change it. The repetition is only noise, and it invites mistakes if someone later edits one cast but not the others.

I'll store the result of the cast in a local `controller` once, test it for null, and use it both for the event topic and for the work-item argument. Behaviour stays the same. A non-WorkItemController or a null controller still skips the subscription, and the handler name and `ThreadOption.UserInterface` are unchanged. Pattern matching would work too, but a plain local fits the surrounding style. A test only needs to confirm that the LosingFocus subscription is still registered on the controller's work item.